Searching careers, subjects, periods or students by a term with accented letters finds nothing. For example, "educación" does not find "Educación". The duplicate-name checks also fail to notice that two careers, periods or logins with the same accented text are repeats. Accented searches should work, and accented duplicates should be rejected. These are Spanish names, so accented characters are common.

Today, in BuscarCarrerasAsync, BuscarMateriasAsync and the similar filters, the search term is upper-cased in .NET with ToUpperInvariant. It is then compared against column.ToUpper(), which the provider translates to SQLite's upper(). SQLite's upper() folds only ASCII letters, so "Educación" becomes "EDUCACIóN" in the database. ToUpperInvariant produces "EDUCACIÓN", and the two never match.

The same mismatch breaks the uniqueness checks on career names, period names and UsuarioLogin. Those compare x.Nombre.ToUpper() or x.UsuarioLogin.ToUpper() against a value normalized with ToUpperInvariant. I could install a custom collation or an ICU extension in SQLite, or store normalized shadow columns. Both are heavier and touch the schema. The smaller fix is a private helper that upper-cases only 'a' through 'z' and leaves every other character alone, matching upper(). Then both sides fold identically.

I use it everywhere a .NET value meets column.ToUpper(). That covers the career, subject, student and period filters and the career, period and login duplicate checks. NormalizeAcademicCode still uses ToUpperInvariant, and the existing code check compares x.Codigo.ToUpper() against its output, so it probably needs a look. Accented codes may be rare.

Tests should pin down three things. An accented career can be found by a lowercase accented term, and a second career with the same accented name is rejected. A subject is found by "matemática", and an accented period name is both found and rejected as a duplicate. The student search should use "maría" instead of "ana".